The hub's status checks can't yet show two things an owner needs: how many stored copies are damaged, split into those still waiting for repair and those already gone, and how many photos still lack a preview, along with whether previews are made automatically and whether the disk is full. Restarting the server also needs to be pinned down: it should bring up a fresh process that actually answers, not just report success. Both should be covered by tests against a real running server so the dashboard numbers can be trusted.

The process manager test currently starts the server, confirms a second start reuses the same process, then stops it. Nothing checks restart. A restart that only returns true, or that leaves the old process running, would still pass. So I'm folding restart into that same test, between the repeated start and the stop. After RestartServerAsync returns true, the status must be Online and the ProcessId must differ from the one captured earlier. That proves a new process came up and answers. Keeping it in one test reuses the start/stop setup and keeps the expected lifecycle order readable.

On the status side, the existing test covers the library summary: device count, media count, total bytes and paired devices. I'm adding a test for the damaged-copy and preview queries. I seed the library through server.Library with three damaged entries, one in state "waiting" and two in state "gone". I also mark previews as not automatic with the disk full. There are four files: three .jpg and one .mov. Only a/1.jpg gets a preview file, written under .shuttervault/previews with the extra .jpg suffix.

The expected results are one damaged copy waiting and two gone, and two photos without a preview with automatic false and disk_full true. Two is the right count because a/1.jpg has its preview and a/4.mov is not a photo, so it must not be counted. That pins down three things: the preview path convention, that videos are excluded, and that the two flags pass straight through. I build a HubTarget from the fixture's port and API token so the calls go through the real endpoint. How those status methods read the library and preview folder still needs a look to make sure these expectations match.